Throughout the Menu pages, the row counts returned by database update and delete commands are turned into text and then parsed back into integers before use. This roundabout conversion is noise that hides intent and adds a needless failure point. Use the counts directly everywhere.

In this file, the weblink update and the weblink_parameter delete both take the result of ExecuteNonQuery, call ToString on it, and feed that to Int32.Parse to get result1. The result then decides success through result1 > 0. ExecuteNonQuery already returns an int, so the round trip through a string adds nothing. It costs an allocation and a parse, and it reads as if the return type were unknown. Assigning the return value directly keeps the value and the > 0 check exactly as they are.

The same pattern appears across many other pages, some spelled int.Parse and some Int32.Parse. I'll fix all of them in one pass so none lingers, and I'll search the rest of the project for any remaining cases. A row count of 0 still means failure and a positive count still means success. Tests should confirm that a matching update or delete reports success and a non-matching key reports failure.